The audio recording test is flaky when it checks the measure ring. It reads mCircleTimer.mnStarted only once, at the end, and expects 2. The ring's renderer may reset that value to 0 before the test reads it, so a correct run can fail. The test should check which commands the ring received during the run, not the final field value.

Right now the test starts a measure, starts a recording, waits for the spy, and then asserts that App.mMeasureView.mCircleTimer.mnStarted equals 2. That value is shared state. The ring's renderer probably sets it back to 0 once it has taken a command, so the end-of-test read races with the renderer. Adding a wait or a sleep before the read would only make the race less likely. What matters is the sequence of commands the ring was given, so I want to record that as it happens.

I'll subscribe to the timer's PropertyChanged event before StartMeasure. Each time mnStarted changes to a positive value, I add it to a list. Resets to 0 are skipped because they come from the renderer, not from the code under test. The assertion then checks that the list is exactly 1 then 2. That also catches a missing start or a duplicated one. A related views test probably needs to allow for an arc tick that is still in flight when the timer stops.